The music cross-fade coroutine in MusicHandler stores the fade's starting timestamp in a variable named `fakeDelta`. That name is misleading, because the value is not a delta of any kind. Renaming it lets readers see at a glance how the fade progress is measured, with no change in behaviour.

The cross-fade reads `Time.realtimeSinceStartup` once before its loop. It then computes `lerpValue` as the time elapsed since that moment divided by `crossFadeTime`, and drives the target source's volume from 0 to 1 and the old source's volume from 1 to 0. The captured value is a fixed start time, but it is called `fakeDelta`, which suggests a per-frame delta. That makes the progress formula look wrong. Calling it `startTime` describes what it actually holds. The arithmetic, the `<= 1f` loop condition and the per-frame `yield return null` all stay exactly as they are.

The same `fakeDelta` idiom appears in GameManager's volume fade, so I rename it there too for consistency. Alongside this I clean up a couple of other misleading names, such as the `OnApplicationPause` parameter, which I rename to `paused`. This is purely a rename, so no new test is needed.